The combat report's per-player totals (damage, healing, damage taken) use a different numeric type from the live combat rows built from memory, so every comparison and DPS/HPS fallback has to convert between the two. The report should carry these totals as decimals, like the live rows, so values pass through unchanged. That keeps the rows and rates built from a report consistent with what memory holds, and keeps the "Mémoire différente du rapport de combat." check comparing like with like.

Right now, when I build a snapshot from a report, each row's Damage, Healing and Taken are cast to decimal before they go into LiveCombatRow. When Dps or Hps is missing, the fallback divides the cast value by r.MeasuredSeconds, or uses 0 if no time was measured. The check method does the same thing in reverse. It rounds the live decimal values to whole numbers with MidpointRounding.AwayFromZero and compares them to the cast report values. Those casts exist only because the report row type stores these totals as something other than decimal, probably an integer or floating type. Every conversion is a place where the two sides can quietly drift apart.

I'm changing the report row fields to decimal where that type is declared, and then dropping the casts here. I could keep the casts, but they would do nothing, and they would hide whether the types really match. Anything else that reads or fills those fields, such as the parser that produces the report, probably needs a look too, so that it writes decimals straight in.

The MeasuredSeconds>0 guard against division by zero stays as it is. The comparison still rounds only the live side. That means a report value with a fractional part would fail the check, so the report totals probably still need to be whole numbers. A test should build a snapshot from a report with known totals and missing Dps/Hps, and check that the derived rates equal total divided by seconds. It should also cover zero measured seconds, and confirm the check passes on matching memory and throws on a mismatch.